When a profile loads after an absence, pet needs decay for the time away, and then they decay again for the same time when the app regains focus. The absence is charged twice. Each interval away should lower needs only once, however many triggers apply decay.

The TimeManager applies decay on start, on regaining focus and on profile load. It uses the gap between now and profile.lastLoginTime, then calls SaveData before the live pet reads the values. The saved time is only updated on focus loss, quit and logout. So if a profile load applies two hours of decay and focus then returns, lastLoginTime still points two hours back and the same interval is charged again. I could try to suppress the focus event right after a load. It is simpler and more general to advance profile.lastLoginTime to timeNow whenever decay is applied, right before the existing SaveData. The new time and the decayed values are then persisted together, and any later trigger only charges time that has really passed. The class summary should also say that the time is saved each time decay is applied.

A test should start a mouse profile with lastLoginTime two hours back, then send OnApplicationFocus(true). It should assert that the live hunger and the saved fun percentage reflect exactly 7200 seconds of decay from 0.75, and that no exceptions were raised.